The warehouse and inventory service in the 3D rendering layer no longer fits the code around it. The catalog's length-supply enum has been renamed, so the two places that pick an orderable factory length for a matched catalog item no longer compile. New optimization code also needs to ask this service three things: whether a stock item's role can fill a given block's slot in a course, what fallback factory length a block gets, and which edges its offcut will have. The service must answer these without any change in behaviour, and the flag that allows on-site cutting needs a clearer name.

The service already holds the logic the optimizer needs, but under names tied to how it works inside. `EffectiveInventoryRoleMatches(a, b, courseIndex)` decides whether a stock role can stand in for a block's role in a given course. `ResolveFallbackFactoryLength` works out a factory length when no fixed catalog length applies: it rounds up to the next 100 and clamps between MinCutLength and RegularBlockLength. `ResolveDynamicClosing(block)` returns the left and right `EdgeTopology` and a source description for what is left of a factory block after cutting. The optimization side should use these under names that say what it is asking. It should not reach for the resolve-style names.

I plan thin `internal static` wrappers: `IsCompatibleWithPlaceholder` and `IsRoleMatch`, both delegating to `EffectiveInventoryRoleMatches`, plus `GetFallbackFactoryLength` and `GetOffcutEdges`. I could rename the existing methods or widen their visibility instead. Delegation is better because current callers inside the service stay as they are, and the new entry points cannot drift from the real logic. Two role-match names seem redundant, but they match the two ways the optimizer asks: "does this item match this role" and "can this item take this placeholder". Both pass `courseIndex` through with the same default of -1, so course-independent callers behave as before. I need to watch the doc comments. The new length wrapper sits directly under the existing summary for the fallback rule, so that text will attach to the wrapper and `ResolveFallbackFactoryLength` will be left without one. The wording still fits the wrapper, so I accept that.

The compile break is in the two branches that compute an orderable length for a matched catalog item. Both compare `matched.LengthMode` against the old `CatalogLengthMode.Fixed`. They become `BlockLengthSupplyMode.FixedLength`, and the logic stays the same. A non-fixed item still goes through `GetOrderableFactoryLength` with the larger of `b.FactoryLength` and the actual length. A fixed item still returns its rounded `Length`.

In `TryTakeUserCatalogBlock` I rename the parameter `allowCutting` to `allowOnSiteCutting`. Its meaning does not change: an exact match is returned first, and only when the flag is set does it fall back to the shortest candidate longer than the rounded length plus 1.0. Positional callers are unaffected. Any caller using the old name as a named argument will fail to compile, so I need to search for those. In the same spirit, other files move from `forceStartNode` to `isStartNode` for `TryGetAngledNodeCut` and drop `useProjectedBevelPlane`. Those call sites have to line up with their callees.

Tests should check three things. Each wrapper must return exactly what its underlying method returns for the same inputs, including the default course index. The orderable-length path must still separate fixed from non-fixed catalog items. `TryTakeUserCatalogBlock` with cutting disabled must return only an exact-length item and never a longer one to cut.